The bindable-property lookups for SubgroupCustomer and its sibling data classes do not reach the intended App, the one under the identifier named Global, so they fail to resolve and binding breaks. Every class should reach that same App for its TypeCache and API-type lookup.

Right now the property method builds a Bindable(True) filter and calls Global.App.TypeCache.GetProperties on the type that Global.App.GetAPITypeForInterface returns for SubgroupCustomer. In VB, an unbracketed Global is the keyword for the root namespace, so Global.App only finds an App declared at the very top level. The App we mean probably sits inside a namespace or module that is itself named Global, which the keyword form cannot reach. Bracketing it as [Global] turns it into an ordinary identifier. I prefer that to leaning on Imports or to the bare TypeCache calls some classes use, because it keeps each call explicit and the same everywhere.

The same edit has to go into every sibling class that qualifies App this way. That includes the Global.[App] spellings and the CustomerCoupon and CustomerCreditCard methods that call TypeCache unqualified. Nothing else in the method changes: the filter and the Sort order stay the same. A test should check that the project builds, and that SubgroupCustomer returns only the bindable properties, with the named ones first in array order.